The training screen's network-state handler relies on the shared multiplayer command library, through extension methods on ClientState, to decide whether to log a state, whether to show a flash message and what text to show. The UI should not depend on that library for these decisions. Logging, error messages and message text must stay exactly as they are.

Today NetworkController_ConnectionStateChanged calls three extension methods on ClientState that come from Sydenor.MPCommon.ServerCommand. ShouldLogStateChange decides whether to log the "Network connection refused" warning. ShouldShowFlashMessage decides whether a state that the switch does not handle gets a message. UIMessageString gives the text that ShowMpClientStateMessage passes to FlashMessageFactory. Those extensions are the only reason this file imports the MPCommon namespace. The decisions are about presentation, so they belong on the UI side. I'll route all three calls through a UI helper, UIMpClientStateHelper, taking the state as an argument, and drop the using. The switch, the error type, the bottom location and the 6f duration stay unchanged.

The helper has to return the same answers for every ClientState. Otherwise states that used to log or show a message could go quiet, or the reverse. Other places that still call the extension form probably need the same switch, and that needs a look. A test should go through every ClientState value and check that the helper's log flag, flash flag and message string match the current behaviour.